In this grid form, the QTY column is hidden from users who have full read/write rights on quantity, while users with no quantity rights still get it. The column should be hidden only for users whose QTY right is None. The form should then also stop failing when the QTY column is absent.

While building the display columns from _displayFields, the loop skips any field containing "QTY" when FormRights.QTY equals ReadWriteRightsType.ReadWrite. That is inverted. The users who may edit quantity lose the column, and users with no rights keep it. The intent is clearly to hide quantity from people with no access, so the comparison should be against ReadWriteRightsType.None. ReadOnly users keep seeing the column. Whether they can edit it is probably handled elsewhere and is not something I'm changing here.

Fixing the condition exposes a second problem. When needBILOLDQTY is true, the form looks up GridColumnStyles["QTY"] and attaches QTY_ExitCell to its ExitCell event. For a None-rights user the column was skipped, so that lookup probably returns null and the event hookup would throw. I'd rather guard the hookup with a null check than tie needBILOLDQTY to the rights value. With no column, no cell exit can happen anyway.

A test should cover each rights level. ReadWrite and ReadOnly users see QTY. None users don't, and the form opens cleanly even with needBILOLDQTY set.